Several identifiers across the game-state and enemy code are misspelled: "charcterMessageDefinition", "RunStateWapper", "enemyDefintion", "m_currentCharacterMessageSubitle". They make the code harder to search and read. The names should be spelled correctly, and behaviour must stay exactly as it is.

The virtual ShowCharacterMessage on GameState takes a parameter spelled charcterMessageDefinition. The base body is empty, so the name matters only to readers, to search, and to any caller using named arguments. I am renaming it to characterMessageDefinition. Alongside that I am fixing the other typos: the private coroutine RunStateWapper in GameState_OfflineShellUI, the enemyDefintion constructor parameter in EnemyKillQueue.Entry, and the m_currentCharacterMessageSubitle field in GameState_Main. That field is used in many places, from creating the subtitle widget through to the Destroy call and the Debug.Assert, so every use must change together.

These are pure renames, with no change to types, defaults, or logic. The one risk is a named-argument call such as charcterMessageDefinition: somewhere. Overrides do not have to match parameter names, but I still need to check that any overrides and call sites compile. RunStateWapper is private, so I also need to confirm it is not started by a string name through StartCoroutine. A compile is the real test here, plus a quick run to confirm subtitles still appear and get cleaned up.